The main form's private list of saved SQL Server connections is named `SQLSeversArrayList`, with "Server" misspelled. The misspelling makes the field hard to find when searching for "Servers". It also doesn't match the `SQLServersArrayList` property that the add/edit dialog exposes and that the form assigns the list to. Please correct the field name everywhere it is used in the form: loading from the registry, building the tree, adding, editing and deleting servers. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

The form keeps the connections it knows about in a private `ArrayList` field spelled `SQLSeversArrayList`. The startup code reads registry subkeys into it. A server is added only when its key has an "SSPI" value, because a key without values just groups named instances. Each named-instance subkey is then added unconditionally. After loading, the form iterates the list to build `TreeNode`s. The add and edit handlers hand the list to `AddEditSQLServerForm` through its `SQLServersArrayList` property, and the add handler appends the new server. The delete handler removes the server from the list before deleting its registry key and tree node.

Nothing is broken functionally. The field name is misspelled, and it sits right next to the correctly spelled dialog property, so lines like `addEditSQLServerForm.SQLServersArrayList = SQLSeversArrayList` look like a typo even though they work. Fixing the name makes the field searchable and makes it match the dialog's property.

The approach is a straight rename of the private field and every reference to it within the form: the declaration, the two registry-loading adds, the tree-building foreach, the two assignments to the dialog, the add-handler append and the delete-handler remove. I'm leaving the namespace `SQLSeverConsole` alone even though it has the same misspelling. Renaming a namespace ripples into every file in the project, designer files and probably resource names, and that is a much bigger change than this field cleanup. The field is private, so no other file can reference it. I still need to confirm that no other method in this long form uses the old name outside the regions I'm touching. If any reference is missed, the build fails, which is a reliable check.

One edge case is a name collision. The form could already have a member called `SQLServersArrayList`, which would clash with the renamed field. The compiler would flag that too, and I'll check before renaming. The dialog's property is a member of a different class, and the form always reaches it through the `addEditSQLServerForm.` qualifier, so the two names don't conflict. Another concern is reflection, serialization or designer code that looks the field up by its string name. That seems unlikely for a private `ArrayList`, but a quick search for the old spelling as a string costs nothing.

There is no behavioural change to test, so the main check is that the project compiles and no occurrence of the old spelling remains. For a manual smoke test, I'll start the app with existing registry entries and confirm that servers and named instances appear in the tree. I'll then add a server, edit its name, and delete it, confirming that the dialog still receives the list (presumably for duplicate-name checking) and that deleted servers disappear from both the tree and the list.